In handleSetOptionMessage, the cardback-trim branch stores its lookup result in a variable named cardbackData2, which says nothing about what it holds. Readers have to trace it back to the lookup. The name should make clear that this is the data for the trim cardback. Behaviour must stay exactly as it is.

When cardbackTrim is not GUID.Invalid, the branch calls WorldDatabase.Instance.TryGetCardback with an out variable, cardbackData2, and passes the result to XDebug.Verify. It then checks that the variable's Type is CardbackType.Trim and returns false if either check fails. The "2" suffix probably exists to avoid clashing with a cardbackData variable elsewhere in the same method. It conveys no meaning, and it makes the trim lookup look like a copy of the other one. I'm renaming it to trimCardbackData, which reads naturally next to cardbackTrim and CardbackType.Trim.

This is a rename of a local only. Both uses are the out declaration and the Type comparison, so those are the only two places to update. I still need to confirm that no other local in the method's scope already uses the new name and that nothing else refers to cardbackData2. The verify messages, the GUID checks and the return values stay as they are, so no new test is needed. Existing coverage of the invalid-GUID and wrong-type paths still applies.